When closing the SMS settings form (短信设置) and choosing to save, the form still closes if the save fails or throws, so unsaved edits are lost. An error can also leave the form's controls disabled. The form should stay open and usable unless the save succeeds, and controls should always come back after an error.

In the closing path, the handler calls EnableControls(false), runs SaveSystemData through base.DoAsync, then calls EnableControls(true). It only accepts changes and shows the success message when the returned state is greater than zero. It never cancels the close, though. The argument e is probably a FormClosingEventArgs, so a failed save or an exception still lets the form close. If the exception comes after EnableControls(false), the form's controls stay disabled. The earlier catch block only re-enables btnSave and btnCancel, even though its comment says the goal is to recover from that state.

I'll set e.Cancel = true before the save and clear it only inside the success branch, just before AcceptChanges' message and this.Close(). That way any non-positive state or exception keeps the form open by default. I'm not checking each failure path separately. The else branch for a non-positive state still needs a look. Both catch blocks should call EnableControls(true). A test should confirm that a failing or throwing save keeps the form open with controls enabled, and that a successful save closes it.